The magenta gizmo that outlines a BoxCollider2D in the scene view is drawn at the wrong depth. Each corner takes the collider's x offset as its z coordinate, not the object's own depth. When an object sits away from z = 0, or its collider has a horizontal offset, the outline floats in front of or behind the sprite. It should lie in the same plane as the object so the debug view is believable.

The box corners in ShowColliders are built from the transform's position, half the collider's size and the collider's offset. That part is right for x and y. The z component is wrong: all four corners use `xOffset` as their depth. So depth changes with the collider's horizontal offset and ignores where the object actually sits on z. For a collider with offset 0 on an object at z 0 the bug never shows. Any nonzero x offset, or any object placed at another depth, puts the rectangle in the wrong plane. In a perspective scene view that also makes it look the wrong size or position.

The fix is to use `t.position.z` for every corner, so the outline shares the object's plane. I am not adding any rotation or scale handling here. The x/y math stays exactly as it is, and that is a separate question. I'm also not using a zero z, since objects are often deliberately layered in depth. The four `Gizmos.DrawLine` calls stay the same. Other box-building spots, such as any circle or polygon drawing in this class, probably still need a look for the same slip. A test should build a collider with a nonzero x offset on an object at nonzero z, then check that every corner's z equals the transform's z and that x/y are unchanged.